Users need "CSV - Ciclomotor" and "Edição de CSV - Ciclomotor" on the Rotinas menu. On the CSV form, ticking the CI box should enable the certificate fields and include the certificate with the inspection. Unticking should leave it out without losing what was typed.

The CSV form holds a certificate object in `_ci` and a `grpCI` group with the certificate fields, controlled by `chkCI`. The new ciclomotor screens are wired from the main menu. I want one place that handles both sides of the checkbox. When it is ticked, it enables `grpCI`, moves focus to `dtpEmissaoCI` and sets `_inspecao.CI = _ci`. When it is unticked, it disables the group and sets `_inspecao.CI` to null. I considered clearing `_ci` on untick, but keeping it means a user who unticks by mistake gets the data back on the next tick. The handler still needs a look: it should call this from the checkbox's change event and probably after loading a record for editing.

The `FormClosing` call to `Relatorios.Viewer.Close` needs the `OIC.` qualifier. The bare `Relatorios` probably resolves to something else inside `CertificadosITL` once the new code exists. A test should pin three things: ticking attaches the same `_ci` instance, unticking leaves `CI` null while `_ci` keeps its values, and `grpCI.Enabled` always follows `chkCI.Checked`.